In the subcategory data class, the statements that build the SQL for updating a subcategory, listing subcategory codes by company, and reading a subcategory's number and description each end with a trailing `?? ""`. That fallback can never take effect, yet it reads as if it protects against a null value. This misleads anyone maintaining the queries. The same pattern also appears in the family and contact classes. Tidy these statements so they say only what they actually do. The generated SQL text and the behaviour of these methods must stay exactly the same.

In the subcategory class, the update method and the two lookups, by `codigo_empresa` and by `codigo`, assign `sql` from a chain of string literals and `Conversions.ToString(...)` calls ending in `?? ""`. In C#, `+` binds tighter than `??`, so the coalesce applies to the whole concatenated result. A string concatenation never yields null, because null operands are treated as empty. The fallback is therefore dead. It also misleads: at a glance it looks like it guards the last `Conversions.ToString` operand, and someone might rely on that or copy it elsewhere.

I could parenthesize the last operand so the `??` guards what it appears to guard. That still adds nothing, though, because concatenation already tolerates a null operand. Simply dropping the `?? ""` states the intent plainly. The family class carries the same tail, all of it already wrapped in parentheses around the whole expression, and the contact class has it on its update and two selects. I want those cleaned up the same way so the pattern does not spread again. The `descripcion ?? ""` passed to `AddWithValue` is different. There the fallback does change the parameter value when `descripcion` is null, so it stays. A project-wide search for other concatenations ending in `?? ""` is probably worth doing.

This is a pure cleanup with no intended behavioural difference. For the same inputs, the text assigned to `cmd.CommandText` must be identical, character for character. A useful test records the command text for fixed `codigo`, `codUsuario` and `codigo_empresa` values before and after the change and compares them. The `@DESSUBCATEGORIA` parameter should still be set from `descripcion`, falling back to an empty string when it is null.